Two local variables in the volume-collection lookup and event-logging code have misspelled, hard-to-read names. One is the group management IP that FindVolCollNameFromVolSerialNum returns. The other is the event ID that FireEvent passes when it writes an error to the event log. Give both clear, correctly spelled names so the code is easier to read and maintain. Behavior must not change.

In FindVolCollNameFromVolSerialNum, the result of GetVolCollAndGroupMgmtIPInput goes into a local named groopmgtip. That local is logged through Log.Information, NimbleVolumes is cleared, and then the local is returned. In FireEvent, the event ID 6010 sits in a local called SvEvetnIdformodApp, next to SvcEventProviderName and SvcEventCategory, and is passed to WriteEntry. Both names are misspelled. The second also breaks the Svc prefix its neighbours use, and it is unclear what "formodApp" refers to. I am renaming them to groupMgmtIP and SvcEventId. The first matches the wording of the called method. The second matches the sibling locals.

Both are method-scoped locals, so the only places to update are their uses inside each method. That means the log argument and the return statement in the first method, and the WriteEntry argument in the second. Nothing outside these methods can refer to them. I am deliberately leaving the log message text, the value 6010, the category 10 and the provider name as they are. Event log consumers may filter on them, and this is meant to be a rename only. No new test is needed. The build compiling is the main check, and any existing tests for the returned IP and the written event ID should still pass unchanged.